When the application starts with an out-of-date module version, such as NORVIREX dated 13/09/16, the start-up version check has to stop the start. It must show the user the "só é válido até" message and touch no version data in the database. Nothing today confirms this, so an expired build could start, or could write version rows it should not. I want this behaviour pinned down.

The start calls pvalida_versao with the module name, its version string and an ok flag. For an expired version, the flag has to come back as 0 and the user has to get the validity message. That has to happen before the routine reads or writes the dser 'VERSAO' row for establishment 99. The routine probably finds its connection profile through MICRODB.XML in the working directory. So the test writes a DBconn profile there, with Odbcdriver pointing to 127.0.0.1, and switches Environment.CurrentDirectory to the screen's root. It restores the old directory in a finally block so later tests are unaffected. Whatever the routine itself needs to honour this order probably goes into its own file. That still needs a look when I write it.

I drive the routine exactly as pnorvirex does, with "NORVIREX" and "160913", and not with some artificial module. That way the test covers the real call path. The assertions are the three observable outcomes. ok01 must be 0. The screen must hold exactly one message, "Este aplicativo só é válido até 13/04/17. Favor atualizá-lo URGENTE!". No dserserial row may exist afterwards, which shows the stop happens before any database work.